The FMAudit proxy still builds a separate AppDomain for each instance and unloads it when the pool is gone. On modern .NET, where only one app domain exists per process, creating or unloading a domain throws, so no proxy can be constructed and audits cannot run. The proxy should work on the current runtime and keep its per-instance name, so that log output still tells proxies apart.

Right now the constructor of FMAuditProxy checks that it has a pool, builds an AppDomainSetup that copies the base directory and config file, and creates a new domain named FMADomain_[n]. It then gets the FMAuditEngineWrapper through CreateInstanceAndUnwrap, which goes through remoting. Dispose unloads that domain when the pool is null or already disposed. On .NET (Core) AppDomain.CreateDomain and AppDomain.Unload are not supported, so both paths fail. The isolation they gave cannot be had in-process any more. AssemblyLoadContext is the closest thing, but it would not give the remoting boundary the wrapper was built for, and it would mean changing the wrapper itself. So the simplest honest fix is to run the wrapper in the current domain: set _fmaDomain to AppDomain.CurrentDomain, create the wrapper directly, and keep DomainName with the counter only as a label for logs.

Because _fmaDomain now points to the shared domain, Dispose must not unload it. It should just clear the references. FMAuditEngineWrapper probably derives from MarshalByRefObject, and the project file probably targets the framework. Both need a look, along with any other callers of _fmaDomain that expect a private domain, for example code that loads assemblies into it or reads its settings. State the wrapper keeps in statics is now shared across proxies, so that needs checking too. A test should build a proxy from a pool, confirm DomainName increases from one instance to the next, and confirm that disposing after the pool is disposed does not throw.